There is currently no way to fetch the wishlist as a whole. An ordinary user should be able to see her own wishes, and someone with read rights should see everyone's. Newest wishes should come first, each one labelled with the account's current user name even after a rename, and the response should say whether the caller may edit.

The controller can already create, check and change wishes, and it has helpers for visibility and rights: Rights, VisibleTo, NamedView, UserList, and the purge of rejected items. What it lacks is a plain GET that returns the list. I plan to add it on the partial WishlistController. It returns Unauthorized when there is no caller, purges rejected items first, and reads the store once. It returns canEdit, the options, and the visible items sorted by Added descending. Names are resolved from the live UserList, not from anything stored on the item, so a rename shows up right away. The backfill of ids and posters and the Seerr sync are only kicked off in the background. The response is built from the data as it was read, so the call never waits on them. Because the purge now runs on every list call, a RejectedKeepDays of zero or less must turn deletion off rather than delete every rejected wish at once.

The test has anna and bob make wishes and then renames bob to robert. Anna's list must contain only her two titles, newest first, with canEdit false. The admin's list must have canEdit true and the names "anna", "robert", "anna" in that order, which checks both the ordering across users and the current-name lookup.